In the all-units list, choosing the job sort in the sort/filter view does not group the cards by job. It gives the same order as the name sort. Players who pick "by job" expect cards grouped by their job, ordered by job ID, and that is what this sort should produce.

In the sort code, the case for eConditionType.TypeJob passes i => i.cardName to GetSort. That is the same key that TypeSyllabary uses, so the job sort is really a second name sort. This looks like a copy-paste slip. The fix is to key on i.jobId, the same way TypeGeneration keys on generation. There is no need for a separate comparer. GetSort already takes orderType, so ascending versus descending should still work. How cards that share a job are ordered probably depends on whether GetSort's sort is stable, and that needs a look.

The test should drive the UI path: open HomeView, then the all-units button, the sort/filter button, sortTypeJob, and decide. It should then assert the full sequence of level texts read from the card icons. Within each job, the cards should keep the server's order, which differs from the name order that begins アオイ, アルト, カイ. That checks that the grouping comes from job and not from name. The test should also call NoErrors.